The gift-drop code in KillBonusManager declares a local `effectInstance` in each of its four branches (the fight-tutorial gift and the three random gifts). Each one holds the result of instantiating HolyEffect, and none is ever read. These dead locals add noise and likely raise unused-variable warnings. The same pattern turns up in other scripts around the project. I want this cleanup done without changing behaviour. The holy effect must still spawn at the same positions and rotation, and the right gift must still appear.

When an enemy with `have_gifts` dies and all three gift prefabs are set, this block picks `randomGift` from `UnityEngine.Random.Range(0,3)`. In the fight-tutorial level, when `Constants.gotGift` is false, it spawns HolyEffect offset by +0.5 in y and −1.32 in z and then drops `tutorialGift`. Otherwise it spawns HolyEffect at +0.5 in y and drops gift1, gift2 or gift3. Every branch assigns the HolyEffect instance to a local `effectInstance` through an `as GameObject` cast, and nothing uses it afterward. The effect's life is probably managed by the prefab itself, so the reference does nothing.

The smallest fix is to call Instantiate with the same prefab, position and `Quaternion.identity`, and drop both the assignment and the cast. I could instead hoist one shared call or compute the spawn position once. That would merge the tutorial branch's different z-offset with the others and reshape the branching, which goes beyond a cleanup, so I leave the structure alone. The `as GameObject` cast was only there to fill the local, so removing it has no effect at runtime.

A few things stay as they are: gifts are still placed by moving each prefab's transform before instantiating it, the branches run in the same order, and the same call sequence happens. No caller changes. The same tidy-up of unused locals, such as unused Instantiate results and LeanTween descriptors, can go in alongside it elsewhere. A test would kill a gift-carrying enemy and check that exactly one HolyEffect and one gift spawn. It would also check the positions: the tutorial case should be offset by −1.32 in z, and the other cases should keep the enemy's z.